Some parts of CastleMainManager refer to state names that the list-manager and building enums probably no longer define. These are the tutorial code that finds which button to point at, and the check that ignores taps on certain buildings. As a result the class does not build. Other parts of the same partial class are being brought in line with the current names as well. This part needs to refer to the right list pages and building states again. Each tutorial step must still point at the same button as before, and the tap check must still skip the same buildings.

The tutorial position lookup picks a list controller by indexing m_List.m_ListControllerArray with a CastleListManager.eState value cast to int. It then casts the result to a concrete controller type and reads a button position from m_ButtonArray. Right now it uses eShopFood, eShopPartner, eOtherCastleTop and eFriendCastle. The tap handler further down skips a building whose state is BuildingObject.eState.eDummy or eSelected. The sibling pieces of this class are already moving to other names: eWaitBuild instead of eBuilding, BuildingObject.eState.eIdle instead of MapTipObject.eState.eOn, and eResult.SUCCESS. So the enums have probably settled on different member names, and this file has to follow them.

Mapping by the meaning of each call site is the hard part, because the cast after the index makes a wrong choice fail at runtime, not at compile time. The farm step casts to ShopBuildingListControler and wants the food-building shop, so eShopMeal is the match. The jointly-built step casts to FriendTableListController and wants the partner/cooperation shop, which points to eShopBuildingCooper. Every step that casts to ShopAndBattleTopListController reads the same controller. That covers gacha at button 5, unit edit at 1, battle table at 0 and enpower at 2, so all of them should share one value, and eBattleTop is the page that holds those buttons. The friend-list step casts to FriendTopMenuListController, so it goes to eFriendTop. For buildings, I believe eNone is the state that marks the dummy, not-really-placed building. It should keep the existing comment about skipping dummy buildings accurate, but I still want to confirm that in BuildingObject before relying on it.

Another option is to add the old names back into the enums as aliases. I'd rather not. It leaves two names for one value in enums whose integer values double as array indices, and adding a member in the wrong place could shift those indices. Updating the callers keeps each enum with a single vocabulary, and it matches what the other pieces of this partial class are doing.

Edge cases come from the index-then-cast pattern. If a chosen member's integer value does not line up with the slot that holds the expected controller, the cast throws as soon as that tutorial step asks for its pointer position. If the slot is not populated, the lookup fails instead. The button indices stay the same, so they still have to exist on the controller I land on. On the selection side, if eNone turns out to also describe ordinary placed buildings, the tap handler would start ignoring real taps. That is the main risk to check.

Beyond this file, the rest of the class and its callers need the same renames, and the other partial files are already being updated. I should look for any remaining references to eOtherCastleTop, eShopFood, eShopPartner, eFriendCastle and eDummy in the project. That includes the code that fills m_ListControllerArray, to make sure the slots line up with the controller types above.

A test should walk each tutorial state handled here, namely eMakeFarm_02_TouchFarm, eMakeJointly_05_TouchPartner, the gacha, unit edit, battle table, enpower and friend-list steps. It should check that each one resolves without a cast failure and returns the position of the intended button. A second check should confirm that a tap on a building in the eNone or eSelected state returns early, and that a tap on an idle, selectable building still goes on to selection.